The audio manager's cleanup of finished sounds is broken. When a destroyed sound sits behind live ones in the tracking list, the cleanup drops the front entries instead, so sounds still playing lose their tracking. Every dead entry should be removed, wherever it is, and no live entry should be touched.

In `Update`, and again in the similar loop further down, the code walks `Sounds` from `First`. When it meets a node whose `Value.gameObject` is null, it calls `Sounds.RemoveFirst()` and restarts at the front. That is only correct if the dead node is the head. If the dead entry follows live ones, `RemoveFirst` removes a live entry and the walk restarts. It probably keeps stripping live heads until the dead node finally reaches the front. The comment above the first loop also misdescribes this behaviour.

The fix is to remove the node the walk is actually on, with `Sounds.Remove(PSS)` and `Sounds.Remove(sounds)`, keeping the existing restart from `First`. Saving `Next` before removing would avoid the rescan, but the lists are short and a restart cannot touch a detached node, so I keep the loop shape. The comment needs rewriting to match. A test should build the list as live, dead, live, then dead at the tail, and check that after a pass only the two live entries remain, in their original order.